The quest count of 20 is hardcoded in several places in QuestManager: the size of the quest info array, the loading loop, and the check that resets quests once the game is completed. Changing the number of quests means finding and editing every copy, and a missed one leads to mismatched behaviour. The quest count should be defined once and shared.

Right now QuestManager sizes questInfo as an array of 20 lists. It loops i from 0 to below 20 to create each list and call loadQuest(i). Later it compares ExperienceManager.currentQuest against 20 to decide when to call resetGameQuests. These three literals all mean "number of quests", but nothing ties them together. If one changes and another doesn't, the loop can index past the array end, or the reset can fire too early or too late.

I'll use the existing Constants class and read a single totalQuests value in all three places, instead of keeping a local field in QuestManager. That way other scripts can probably use the same value too, though I still need to check whether any of them hardcode 20 and should switch. Constants.totalQuests must stay at 20 so current behaviour doesn't change, and it has to be usable as an array size at field initialization. A test should check that questInfo's length equals Constants.totalQuests, that every entry is initialized after startup, and that reaching currentQuest == totalQuests triggers the reset.